The bridge inference handler holds onto a single publisher for its whole lifetime. Once the publisher is registered as scoped, that no longer works: its routes resolve per scope, and the outbox work it does belongs to one scope. As a result, prompt-completion results cannot be published correctly from this long-lived handler. Each completed prompt result should be published through a publisher that belongs to its own scope. The PromptCompleted event should carry the same fields as it does today.

Right now the constructor takes an IPublisher, stores it in _publisher, and the result-handling path calls _publisher.PublishAsync with a PromptCompleted built from agentId, focusKey, replyTo, requestId, text, status and error. The publisher is becoming scoped, because its routes resolve per scope. Handing it to a handler that outlives any single scope would pin one scope's routes for every result. It could also break at resolution time if scope validation is on. The handler already keeps _serviceProvider. So the simplest fix is to drop the publisher from the constructor and field, open an async scope around each publish, and resolve IPublisher from that scope. I could inject a Func or a factory instead, but the handler already has the provider, and that adds nothing. The TelegramHeartbeatChannel and TelegramFocusCommand take an IServiceScopeFactory because they are singletons. Using the provider's CreateAsyncScope here gives the same result. I keep the scope tight around the publish so that the driven-run cursor logic after it, keyed on taskId, runs as it does now.

Whatever constructs BridgeInferenceHandler has to stop passing a publisher, and that call site still needs a look. A test should check two things. First, a completed inference message produces exactly one PromptCompleted whose fields match the message. Second, the publisher is resolved from a fresh scope and that scope is disposed, for example by counting scope creations or by checking that a scoped publisher registration resolves without scope-validation errors.